When the update server can't be reached, fetching the BDC or NDC module pack fails even if that module's package is already on disk. Users working offline should be able to keep using the copy they already have instead of getting an error.

Right now the method normalizes the module name, reads the manifest URL, and calls DownloadManifest before anything else. If that call throws a WebException, the whole operation fails. It fails even when BDC_Module.pkg or NDC_Module.pkg already sits in portableDir. The target path is only worked out after the manifest lookup, so nothing earlier can check for a local copy.

I'll compute fileName and target before the manifest download. Then I'll catch only WebException around DownloadManifest: if the target file exists I return it, and otherwise I rethrow. I'm deliberately not catching broader exceptions, because a malformed manifest or a module missing from it should still surface as an error, not silently fall back to a stale file. A bad URL from ReadManifestUrl still throws too. The fallback skips NeedsUpdate, which is acceptable offline. It would be worth a look whether the caller or the outer catch in this method treats a returned path the same either way. Tests should cover three cases: a network failure with an existing file returns that path, a network failure with no file propagates the exception, and the online path is unchanged.